The map view's mouse-wheel zoom gets stuck at the low end. Wheel-up from level 2 leaves the zoom at 2, and wheel-down from 3 leaves it at 3, so level 2 can't be reached by scrolling down. Every wheel notch inside the 2..18 range should move the zoom by at least one level. The wheel and click handlers also swallow every exception silently, so the user should see the error message instead. The very first GPS position of a track gets no direction arrow and should get one. The form also leaks graphics objects during repeated redraws, which should stop.

The wheel handler reads the zoom from textBoxZoom and multiplies or divides it by 1.2, rounded to nearest with the +0.5 trick. Then it clamps to the range the comment gives as 2..18. At small values the factor is too small to change the integer. From 2, 2*1.2+0.5 is 2.9, which truncates back to 2. From 3, 3/1.2+0.5 is exactly 3.0, so it stays 3. Scrolling up from the minimum does nothing, and scrolling down never gets below 3. The existing comment only admits that a wheel-down at 2 stays at 2, not the wheel-up stall.

I want to keep the geometric feel at higher levels and only guarantee progress. So on wheel-up I take the larger of z+1 and the rounded product, and on wheel-down the smaller of z-1 and the rounded quotient. From 10 that still gives 12 and 8. From 2 it gives 3, and from 3 it gives 2. Anything that overshoots, such as 18 going up, is still caught by the clamp that follows, so the bounds don't change. I'll rewrite the comment to state the new steps.

Both the wheel handler and the picture-box click handler wrap their work in a bare catch that discards everything. That includes a bad value in textBoxZoom making int.Parse throw, the MouseEventArgs cast failing, or getMap failing. I'll catch Exception and show ex.Message in a MessageBox so failures are visible rather than silent. The click handler's comment about the exception being swallowed needs updating to match. A bad zoom text will now pop a dialog on every wheel notch. I accept that as the price of visibility.

Next is resource handling. The constructor's measGraph from CreateGraphics is only used to read DpiX and DpiY, so I can dispose it right away. When nImgIndex is 1, a fresh myBitmap and g are created each time without releasing the previous pair, so I dispose the old ones first when they are non-null. The old bitmap is probably still set as pictureBoxMap.BackgroundImage at that moment. The same method reassigns BackgroundImage to the new myBitmap before returning, and this probably all runs on the UI thread, so no paint should hit the disposed image. That still deserves a check. bitmap_new is only drawn into g, so I dispose it after DrawImage, though I should confirm nothing else keeps a reference. The arrow pen is created per call and never released, so it goes into a using block.

The arrow drawing has a quirk. When lastUsedGpsPos is null, the code only records the position and draws nothing, so the first point of a track never gets an arrow. I'll fold the null test into the distance condition with a short-circuit OR. The first point then draws and also sets lastUsedGpsPos, and later points still need to move more than a fiftieth of the clip width or height in degrees.

For tests, the zoom step is the part worth pinning down. Up and down from 10 must give 12 and 8, 2 must go up to 3, and 3 must go down to 2. Up from 18 must stay 18, and a notch from every value between 2 and 18 must change the zoom in the right direction unless it is already at a bound. I'd also check that the first GPS sample draws an arrow, and that a second sample closer than the threshold does not.